The two shelves and the klak28 start event misbehave once the answer value changes after their handlers are wired up. Pressing a shelf can jump to the state meant for the other answer, sometimes to two states in a row, and starting klak28 can highlight and enable both shelves. Each shelf press and each klak28 start should only do what matches the current answer.

Right now the shelf Pressed handlers are anonymous lambdas and the klak28 Started handlers are anonymous methods declared with delegate, all attached with += inside two branches. Judging by which shelf leads to state 10 in each, the branches are probably split on whether _answered is zero. Nothing ever detaches them. If this setup runs again after _answered has changed, both sets stay attached. One press of _litShelf then fires a GoToState(10) handler and a GoToState(11) handler. A klak28 start highlights _litShelf and then _infoShelf, or the other way round.

Because the handlers are anonymous, I can't easily unsubscribe them with -=. Keeping references to them would mean new fields and changes to the wiring order. It's simpler to make each handler check _answered when it fires and return early unless the value still matches its branch: != 0 bails out in the zero branch, == 0 bails out in the other. That way a stale handler does nothing. I need to check that the wiring branch really tests _answered == 0 so the guards line up with it. A test should wire with _answered at 0, switch it to non-zero and wire again. It should then check that each shelf press moves to exactly one state, the one for the current answer, and that a klak28 start highlights only one shelf.